The bus stop spawner contains leftover noise that makes it harder to read. The random side choice is named after pipes and is wrapped in a rounding call. One comment also talks about pipes. The fill percentage does a redundant cast. This is part of a wider tidy-up across the environment scripts: remove misleading names, pointless conversions and dead code. Behaviour must not change. Stops should still spawn on either side with the same odds and rotation, and the full-bus check should give the same result.

In the bus stop spawner, the side a stop spawns on is picked with Mathf.RoundToInt(UnityEngine.Random.Range(0, 2)), stored in randomPipeSpawn, and used to index busStopSpawnLocations for both position and rotation. It is also passed to busStopDebug. With two int arguments, Random.Range already returns an int from 0 to 1, because the upper bound is exclusive. The RoundToInt call therefore does nothing except suggest that a float is involved. The "pipe" name, and the pipe wording in the busStopDebug comment, look like leftovers from some other spawner. Here they are misleading, since these are left and right bus stop locations.

I'm renaming the variable to randomStopSpawn at all three uses, calling Random.Range(0, 2) directly, and fixing the comment. I'm keeping the int overload on purpose. If someone later switched it to the float overload, index 2 could become reachable after rounding and cause an out-of-range access. In the percentage calculation, casting passengerCount() to float is enough to force float division. The second cast on maxPassengers is redundant, so I'm dropping it, and the 0.5f comparison behaves exactly as before.

The other scripts in this sweep get similar cleanups: a clearer singleton variable name, a removed unused local, Mathf.Rad2Deg instead of a literal, and dropped casts. No API changes, so no callers need updating. There is no new behaviour to test. A check could confirm that the spawn index only ever takes the values 0 and 1, and that percFilled for a given passenger count matches the previous value.